On Mono, the stock screen (Stanje zaliha, frmStanjeZalihaIzr) does not work when it lists stock with purchase value. Its grid sets up columns such as ProsUlNC, Porez and Ambalaza, but it cannot find them in what StanjeiNCnaDanNew returns. The user gets error messages instead of a usable list. The screen should show each article's stock with its purchase value, with no messages, and the total should be the stock valued at the moving average. That is what users rely on for inventory valuation.

StanjeSaNC builds the SQL for the stock-at-date procedures. With saNC set, it returns the balance, NC and MPC, the value, inflow and outflow totals, and the calculation's tax, PDV rate, packaging and ProsUlNC. Without saNC it returns the balance and the inflow and outflow totals. Both forms end with the stocktake ids and dates. The aliases are in mixed case: Sifra, EAN, Porez, PDV_P, Ambalaza, ProsUlNC, id_inv_U, datum_inv_U. On Windows that has never mattered. On Mono, a grid column is found only when the case matches exactly. So when the stock screens' grids look up their columns by the names they set up, some of them are not found, and the screen fails.

There are two ways to fix this. I could make the grids look up columns case-insensitively, or I could rename the grid columns to match the procedure. I choose to spell the result columns the way the stock screens' grids already name them. The procedure text is the one place both screens read from, so this is a single change in one function. Touching every grid setup, or wrapping the lookups, would spread the fix across forms I would then also have to keep in step. The summary comment above StanjeSaNC gets a sentence saying that the spelling follows the grids and why, so nobody later "tidies" the case back.

The renames I need are sifra and ean in the shared SELECT, porez, pdv_p, ambalaza and prosulnc in the saNC branch, and id_inv_u and datum_inv_u in the shared tail. Everything else stays as it is: IDArtikla, NazivArtikla, Saldo, NC, MPC, Iznos, UkUlaz, UkIzlaz, uk_ulaz_fin, uk_izlaz_fin, id_inv_T and datum_inv_T. I still need to check that each grid really uses these lower-case spellings, and that id_inv_T and datum_inv_T match as they are. The renames in the shared SELECT and tail also reach the non-NC variant, so its callers need the same check.

There is one edge to keep in mind. Code that reads a DataTable by name, such as the existing test reading dt.Rows(0)("ProsUlNC"), probably still works, because DataRow lookup falls back to a case-insensitive match. That test should keep passing, but I will confirm it rather than assume it. Any other consumer that binds by exact name, such as a report field or DataPropertyName, would need to follow the new spelling. I should search for the old spellings across the project.

The computations themselves do not change. The calculation's values are used with the article's tax and packaging as fallback, @bez_ambalaze subtracts Ambalaza from MPC, and ProsUlNC is the inflow value divided by the inflow quantity, or 0 when there is no inflow.

The test should drive the real screen, not just the procedure. It should create one article. It should receive 10 at 5, sell 5, then receive 10 at 8. It should set mVrstaNC to 1 (moving average), choose rbUgo, set the date to after the movements, and click btnPrikazi while capturing any message boxes. It should then assert three things: no messages appeared, the grid has one row, and nudUkupno is 105, which is 15 pieces at an average of 7. That checks that every column the grid sets up is found, and that the valuation comes through. The test must restore mVrstaNC and dispose of the form afterwards.